The campaign unlock popup fills in its friends, stars and buy panels, but the ruby panel is never filled. A campaign that needs rubies to unlock therefore shows no "have X of Y" text. The popup should show the player's current rubies against the required amount, plus a description. Separately, opening the popup for a campaign that has no config should not crash while it sets up the unit picture.

The ShowPopup-style setup starts from a LevelRequirementsNone default. It replaces that with the campaign's requirements only when CampaignSetup contains the campaign and its config is non-null. It then fills each panel guarded by an Is* check: friends, stars and the buy/unlocker text. No branch exists for IsRuby, so rubyPanelName and rubyPanelDescr keep whatever placeholder they had. I plan to add that branch in the same form as the friends one. The name gets Wealth.Get(WealthType.RUBIES) and levelRequirements.GetRuby() through the "rubyPanelName" localization key. The description gets the required amount through "rubyPanelDescr". A test should set a Castle requirement of ruby 50 and expect "Rubies: 0 of 50".

The unit texture block runs whenever unitTexture exists and dereferences CampaignConfig.GetCampaign(campaign).Race directly. For a campaign missing from the setup, such as Campaign.None, this probably throws, even though the requirements part already falls back safely. Rather than moving the whole block under the requirements check, I will also guard on the config being non-null. That way the unit is left unchanged, just as the panels are, and I will extend the comment to say so. Calling GetCampaign twice is fine. A test should open the popup for Campaign.None and confirm it appears, with only the "CampaignSetup not contains" errors logged.